When a PDF with bookmarks is opened and saved again, the outline /Count values in the output differ from those in the source file. A loaded outline should be saved with the counts the file gives it, at the top level and under each nested bookmark.

When the catalog's /Outlines dictionary is read, its /First entry goes to LoadBookmarks. That walks the siblings, builds a bookmark object for each, and recurses into each bookmark's /First child, adding the children to bookm.Bookmarks. Adding items probably updates the parent's count as a side effect. So once loading ends, the /Count on the outlines dictionary and on each bookmark holds whatever the add path computed, not the file's value. Setting Modified to false afterwards does not undo that, so the changed count is written on save. A recount could also lose a negative /Count, which marks a closed entry.

I could change the add path so it stops counting during load, but it probably serves normal editing too. Instead I will read the count before each LoadBookmarks call and write it back afterwards. For the outlines dictionary that means GetValue("/Count", 0) and then SetInt. For a bookmark it means bookm.Count. This still happens before Modified is cleared. One thing to check: if an outlines dictionary has no /Count, this now writes /Count 0. The test should use a two-level outline with /Count 2 at the top and /Count 1 under A. It should assert that the saved text contains "/Count 2" and no "/Count 3". The page tree's /Count 1 means a plain "/Count 1" check would prove nothing.